When the scanned documents of an acta are listed for a book, or picked when viewing a record, the list also includes other folios' files whose number starts with the same digits. For example, folio 1 also shows the scans of folios 10, 11 and so on. Each acta should show only its own images: the base file and its numbered extras (-1, -2…). Otherwise users can open or certify the wrong document.

Right now `Archivos_Acta` builds R{registro}L{libro}A{acta}F{folio} and appends a bare `*` before calling `Directory.GetFiles`. Nothing ends the folio number, so the wildcard also matches F10, F12 and any other longer folio. The acta number is not affected, because the letter F follows it. `MVer_Click` in the other form has the same flaw: its name ends in `*` and its filter adds `.*`. The names the scans actually get are either the exact stem with an extension or the stem followed by `-{n}`. I want to accept only those two forms: `stem.*` and `stem-*`. A single pattern cannot express "a dot or a dash comes next", so I make two `GetFiles` calls and join them with LINQ `Concat`, which means adding `System.Linq`. Filtering one broad call with a regex would also work, but two plain patterns are easier to read and match the dialog's filter.

The two patterns should never both match the same file, since the character after the folio is either a dot or a dash, so I don't expect duplicates. The dialog filter in `MVer_Click` needs the same two patterns, joined with a semicolon, and its comment should describe them. A test should create files for folio 1 and folio 10, plus 1-1 and 1-2, and check that folio 1 lists only its own three files.